When a record is imported, its required-reference check turns every result from the common element import except Updated into NotFound, so the caller loses the real state. Separately, a query property with no SortIndex attribute gets no SortIndex value, unlike PropertyKind, which gets a default. Imports should report the true reference state and always give SortIndex a default.

Right now UpdateRequiredReferences hands the work to context.IElementImportInstance.UpdateRequiredReferences. It returns Updated when the base result is Updated and NotFound for everything else. The comment there says the record has no required references of its own, so the common import should decide the state alone. Collapsing the other results goes against that, because any other value the base reports reaches the caller as NotFound. The fix is to return baseState as it is. That leaves the Updated branch redundant, but harmless. I'm not changing the RequiredReferencesState enum. The callers still need a look: they may have counted on only ever seeing Updated or NotFound.

In the attribute mapping, SortIndex is copied only when it is present. PropertyKind just above it already falls back to a default through XmlEnumConvert. For a missing SortIndex I'll add the XML form of 0L, using System.Xml.XmlConvert so the format matches other numeric attributes. Tests should cover three things: a non-Updated base state passes through unchanged, a missing SortIndex gives "0", and a SortIndex that is present is kept as written.